The turn versus game tests carry their own private helper for reading a named UILabel's text out of a UI component, and it duplicates a label lookup that the match play tests already provide. Two copies of the same lookup can drift apart, so a fix to how labels are found in one suite would silently miss the other. I want the turn versus tests to read labels through the existing shared helper so both suites check UI text the same way, with no change to what any assertion verifies.

Right now TurnVersusGameTests defines a static Label(Component ui, string name) that walks ui.GetComponentsInChildren<UILabel>(), returns the text of the first label whose name matches, and returns null when none does. Every UI assertion in the file goes through it: the reward value and description on GameTurnVersusResultUI, the away and home scores on TurnVersusMatchResultViewUI, the score and away team on TurnVersusHistoryBoxUI, and the point on TurnVersusGradeResultBoxUI.

The problem is duplication. The match play tests already have a Label helper for the same job, and keeping a second private copy here means two places to update if label lookup ever needs to change, for example to include inactive children or to handle duplicate names differently. This is test infrastructure, so the value is mostly in consistency: both suites should agree on what "the text of label X under this UI" means.

I intend to delete the local helper and call MatchPlayTests.Label at each former call site. Since no other file changes alongside this, MatchPlayTests.Label has to already be reachable from this class and accept a Component (or something every one of these UI types converts to) plus a name, returning a string. I still need to look at it to confirm that, and to confirm its semantics match the local version: first match by name, null on no match, and whether it searches inactive children. If it differs, for instance by throwing on a missing label or by including inactive objects, some assertions could change meaning. The isEnd comparison against Manage.Utility.GetString(910334) in particular depends on a missing or mismatched label simply comparing unequal rather than throwing.

An alternative the code suggests is pulling the helper into a new shared test utility class, or into the OnlineTest base that TurnVersusGameTests derives from, so neither suite owns it. That would be cleaner in the long run but widens the change to other files; reusing the helper that already exists keeps this confined to one file and still removes the duplicate. Qualifying the calls with MatchPlayTests makes the dependency obvious to a reader, at the cost of coupling this suite to another test class, which I accept for now.

Edge cases are the ones already present: the found UI objects come from FindObjectOfType after RunUntil, so resultUI could in principle be null if the sub scene switches before the view exists; that behaviour is unchanged by swapping the helper, as long as the shared helper handles a null component the same way, which I should check. Name collisions among child labels also resolve however the shared helper resolves them.

No new test is needed; the existing turn versus tests are the check. They should still pass with identical assertions, proving the shared helper returns the same strings for the reward, match result, history box and grade result UIs. If any of them starts failing, that points to a semantic difference between the two helpers rather than a product bug.